In the options menu, applying audio settings refreshes the voice volumes twice when both master and voice volume change: once inside the master-volume branch and again in the voice-volume branch. The voice-refresh logic is duplicated, so the two copies can drift apart. Voices should still be refreshed whenever the master or the voice volume changes, with a single refresh per apply.

Right now, when iData[0] is non-negative (a master volume change), the code calls Sm.ResetVoiceVoulme() and then walks every object tagged "Voice", calling ResetVolume on its SoundEffect and logging the object's name when the component is missing. The iData[3] branch for voice volume sets Config.iAudioVoice, resets the scene manager voices, plays a test voice, and then walks the same tagged objects. If both values change in one apply, all of this runs twice. The duplicate exists because the master volume also scales voices, but it is a copy of the same loop and only adds maintenance risk.

I will delete the copy in the master branch and widen the voice branch so it runs when either iData[3] or iData[0] is non-negative. Inside it, I assign Config.iAudioVoice only when iData[3] is set, so a master-only change never overwrites the voice setting. PlayVoiceTest also runs only for iData[3]; a sample voice on a master change would be unexpected, and the old master path did not play one either. The refresh still happens after the master volume is stored, so voices pick up the new scaling. Tests should check three cases: a master-only change refreshes voices with no test playback and leaves iAudioVoice unchanged, a voice-only change behaves as before, and a change to both refreshes once.